Several function blocks do not build against the shared interfaces. Each generation names its own enumerations through IFB or IVISAMVB for pause state, language, whether a parameter is optional, and the condition-must flag, and those names do not resolve. Also, the cFB classes declare the IFB members without implementing them. The blocks should compile and be usable through IFB, with every enum value matching the number the blocks use today.

Today IFB declares the members the VDF calls, such as FB_Init, FB_Execute, FB_Paused and FB_ConditionMust, plus a few enumerations like the one ending in VDF_ARRAY_OF_DOUBLE. It has none of the enumeration names that older and newer blocks qualify through it. The cFB classes define FB_Paused, FB_Threaded, FB_Init, FB_Execute, the VDF/CALROZO/DEBUG/VISAMVB properties and so on with matching signatures, but with no Implements clause. So they do not satisfy IFB and cannot be bound to it. I add the Implements IFB.x clauses in each cFB file. I also nest the missing enums inside IFB, and a language enum inside IVISAMVB, because the blocks qualify them there. Defining them at namespace level would leave those references unresolved.

I only add the values that are actually used. Their numbers must match existing literals: Paused is -1, as FB_Paused uses. Language is 0 for German and 1 for English, as m_LanguageID uses. The optional flags are 0 for required, 1 for optional and 2 for constant allowed. MUSS is -1, matching FB_ConditionMust's return. Several enums share the same numbers under different names, which is deliberate, so each generation keeps its spelling. A test should build every block project, assert these numeric values, and cast a cFB to IFB to call FB_Init and FB_Execute.